The new-view list menu's support notice check refers to a tutorial identifier through a ComTutorial enum member that the project probably does not provide, so it blocks the build. It should check the organize-support tutorial by its numeric id and keep the same notice behaviour.

The notice flag is set when three things hold: the organize-support tutorial has not been seen, ComUser.StoryQuestId is at least 11, and OtherSettingsData.m_SettingParams[19][2] is above 0. The tutorial part casts ComTutorial.eTutorialID.ORGANIZE_SUPPORT to int. Callers in other screens name a different nested type each time (TUTO_ID, eTutoId, eTuto, ePoint, eTEXT_ID). That suggests none of these enums is defined and ChkTutoId really takes a plain int. I still need to confirm this in ComTutorial.

I'll pass the integer id 29 straight to ChkTutoId. The inn, develop, weapon-upgrade, union and ruin screens are being moved to literal ids in the same way. Making one enum that covers every id would mean agreeing names for all of them at once. The rest of the condition stays the same, and the flag is still only ever set to true. I need to check that 29 really is the organize-support tutorial, because a wrong id would fail silently. A test should show the mark when id 29 is unseen, the story quest is 11 or later and the setting is positive. It should hide the mark when 29 is cleared, when the quest is 10 or lower, or when the setting is 0.